The unit driver test suite does not take its configured wait times from the engine configuration, so a reconnect time such as General.ReconnectWaitTime set to 1500 has no effect. The unit should be given that reconnect time after each capture-mode reset, and a test should prove the wait really happens.

In its constructor the general unit driver suite picks up the extension and builds the encoder command tester and the caps validator, but ExtractCapsWaitTime, ReconnectWaitTime and ChangeCaptureModeWaitTime are never read from engine.Config. Whatever a user configures is therefore ignored. The fix is to read each of the three with GetInt on the General keys in the constructor, since that is where the engine is first available. There is a separate slip in capability validation as well: the firmware version is read from m_unitCaps rather than from the caps that getCapsResult has just returned, so it should come from getCapsResult.UnitCaps.

For the test, I pass General.ReconnectWaitTime=1500 to Harness.Engine and time the run with a Stopwatch. The described unit resets twice, once for each of its two capture modes, so the run should take at least 3000 ms. I check only that lower bound and put the elapsed milliseconds in the failure message. The existing assertions on AddUnit and GetCapabilities stay as they are.